The call-state icon converter no longer builds against the updated voice call state enum, because the held, unknown and error states now go by different names. Please bring the converter back in line so it builds, and so that held, unknown and failed calls still show the same disconnected icon they do today.

Today the converter's switch over WpfServicesClient.Data.VoiceCallState has explicit cases for Disconnected, Hold, State_Unknown and Error. Each returns the CallState.Disconnected image through Application.Current.TryFindResource. All other states fall to the default branch, where the secure flag can change the icon for a live call. The enum members have been renamed to Held, Unknown and Failed, so the old case labels no longer resolve and the file fails to compile.

I want the smallest fix: rename the three case labels and keep their resource keys and behaviour as they are. I could drop these cases and let them fall through to default, but then held, unknown and failed calls would go through the secure-flag logic and might pick up a live-call icon, which would change what users see. Other users of the old names probably also need a look. A test should check that Held, Unknown and Failed each return the Disconnected resource whatever the secure flag is set to.